The test suite has grown to carry cases that largely repeat one another: parameterised theories with several near-identical rows, and a frame-counted timing check for DisableAfterTime. Trim these down to focused checks. Separately, the main screen's cross-promotion button finds its popups through an unrelated HUD popup enum value. It should use a clearly named event-popup type instead.

The DisableAfterTime test I am dropping sets m_time to 1f. It runs 9 frames of kFrame and asserts the object is still active, then runs 2 more and asserts it is inactive. It pins the exact frame where the countdown crosses the limit, so it depends on kFrame's size and on how frame deltas add up. That makes it fragile, and it adds little beyond checking that the object eventually turns off. DisableAfterTime_TimeScaleZeroHoldsTheCountdown stays, so the component keeps a test, though I should check whether it also confirms that deactivation happens at all.

This is part of a wider trim. GetChapterIDGroupsFifteenStages and ParseVersionPadsOneDigitParts shrink to one representative case each. The cross-button code and its test stop casting HudPopupType.kEventNotice and use a dedicated event-popup constant with value 2. I need to confirm that kEventNotice really equals 2, so that IsTypePopupAvailable and GetTypePopupList keep returning the same popups.